The code in BuyHintPopup that credits the ad-reward incentive through Unibiller.CreditBalance carries casts that add nothing. They clutter the code and probably draw analyzer warnings. I want them gone, as part of a wider tidy-up of dead locals and redundant code, with no change in how many hints a player is credited.

When a video ad plays, BuyHintPopup calls Unibiller.CreditBalance(incentiveName, (decimal)incentiveAmount). On the fallback path, once the failed-ad counter is reached, it credits (decimal)(incentiveAmount * 2). The explicit cast is redundant. incentiveAmount is probably an integer type that converts implicitly to decimal, or already a decimal. Either way the compiler makes the same conversion without the cast. This fits the rest of the cleanup: unused dictionaries in PuzzleBank and Piece1, the ret flag in GUIButton, and pass-through temporaries.

I will pass incentiveAmount and incentiveAmount * 2 straight to CreditBalance. The multiplication still happens in the operand's own type before the conversion, so any overflow behaviour stays the same. The congratulation message still formats incentiveAmount unchanged. I still need to check the declared type of incentiveAmount. If it were float or double, dropping the cast would not compile, and the cast would have to stay. A test should confirm that the balance grows by exactly incentiveAmount after a played ad, and by twice that on the fallback path.